When the slide list restores the previously selected slide, it keeps the matched position in a variable called `lvi`. The name reads like a list view item, not an index, which makes this code harder to follow. It should have a clear, descriptive name.

When `ActiveContext.Selection.Slide` is set, the code walks `_listView.Items` and compares each `item.Text` with the slide's `Name`, storing the matching `item.Index` in `lvi`. It then clears `Selected` on every item and selects `_listView.Items[lvi]`. The problem is only the name: `lvi` suggests a `ListViewItem`, but it holds an int position that starts at -1. I'm renaming it to `selectedIndex` and updating the comment above it, which names the variable when it explains the -1 case.

I could keep the matched `ListViewItem` itself and select it directly instead of indexing back into the list. That would change what happens when no item matches, so it doesn't belong in a readability change. Behaviour stays exactly as it is, including the no-match path the comment describes, which deserves its own fix. No other code should need to change, since the variable is local. Existing tests that cover restoring the selection should pass unchanged. A test that the item with the matching name ends up as the only selected one would lock the behaviour in.